Images loaded from embedded resources can fail later, for example when they are drawn or saved, because the stream they were created from is already closed. Loaded resource images should stay fully usable for as long as the caller keeps them.

Right now the loader builds the full manifest resource name from BaseResourceNamespace and the relative path. It opens the stream with a using declaration, throws InvalidOperationException if the resource is missing, and returns Image.FromStream. The using disposes the stream the moment the method returns. GDI+ requires the source stream to remain open for the image's whole lifetime, because it may read from it lazily, for example when decoding frames or on Save. So an image returned here can throw a generic GDI+ error at some later, unrelated point. The existing comment assumes the image is fully read before return, and that is the wrong assumption.

The simplest fix is to drop the using so the stream lives as long as the image. The image then effectively owns the stream. Copying into a MemoryStream would not help, since that stream also has to stay open. Cloning into a Bitmap would detach the image from the stream, but it changes the pixel format and the animation behaviour. The not-found path stays as it is. A test should load a resource, let it go out of scope and be collected, then draw or save it without error.